Several `NewFromThis` overrides in the card component templates build the copy into a temporary local and then return it on a separate line. This adds noise without adding meaning. The overrides should return the new template directly, so all the template classes read the same way.

In CTAttachment, CTCheck and CTDate, `NewFromThis` builds a new instance with the same Title. It uses an object initializer that sets `_Properties` from `CloneProperties()` and copies `Side`. The result goes into `retVal` and is then returned. The local is never read or changed in between, so it is pure ceremony, and the three methods are not even written alike (an explicit type in one, `var` in the others). I'm turning each into a single return of the initializer expression. That is exactly equivalent: it uses the same constructor argument, the same cloned property dictionary and the same Side. The comment in CTAttachment about not sharing the property dictionary still holds, so I'm keeping it.

Other component templates probably have the same pattern. I'll go through the rest of the project and apply the same form there. Behaviour doesn't change, so I need no new test. Any existing test should still confirm that the clone has its own properties dictionary and the same Side.